The tag export modes are currently named All, Selected and None. On their own these names do not say what happens to tags, and they read differently from the wording on the other wizard steps. The tag enum is being renamed to clearer names, and the tag configuration step must keep working exactly as it does now: same three choices in the same order, same default, same loading and same rules for moving on.

TagConfigurationStepModel builds TagExportModeOptions from TagExportMode.All, Selected and None through Named.FromDescription. It sets the backing field _selectedTagExportMode to All so that no setter side effects run during construction. When the user first picks Selected, and groups are neither loaded nor loading, the setter starts LoadTagGroupsAsync as fire-and-forget. The CanStepNext update blocks moving on only in Selected mode, until groups are loaded and at least one is chosen. The enum members become IncludeAll, Customise and OmitAll, so every reference here has to follow. This is the same kind of rename that ItemIdentifierType and TargetPlatform get on the other steps.

The mapping is one to one: All becomes IncludeAll, Selected becomes Customise, and None becomes OmitAll. Only the names change, so the logic stays as it is. The option order stays the same, and the default still goes through the field rather than the setter. The displayed labels come from the enum descriptions, so I should check that those still read well. I also need to check how TagExportMode is persisted in settings. If it is stored by name, existing saved values may no longer parse. A test should confirm several things: the default is IncludeAll, the options keep their order, choosing Customise starts exactly one load, and CanStepNext stays false in Customise until groups are loaded and one is selected.